The online-level tests carry their own private touch helpers. One taps a menu button only after clearing its rectangle and waiting for a redraw. The other injects a raw touch and resets the list's drag timer so the touch counts as a tap. Both exist because the shared fixture's tap was not reliable on a busy machine that skips draws, or was too slow for a list. Now that the fixture's tap waits for a drawn frame and counts its hold in game frames, these tests should use the shared taps and drop their copies.

Today this test class has two helpers of its own. Press(n) sets rectButton[n] to Rectangle.Empty on the game thread, waits until a draw has filled it in again, and only then calls f.TapButton(n). That is how it copes with a busy machine that skips draws: otherwise the tap could land on a stale or empty rectangle. QuickTap(p) reaches into TouchPanel's non-public AddEvent through reflection and adds a Pressed event. On the next step it forces dragTime to 0 before adding the Released event, then waits three frames. Its comment says a list counts a touch shorter than 0.33 s of game time as a tap, so resetting dragTime stops a slow run from turning the tap into a drag. It keeps its own touchId counter starting at 100000, apart from the fixture's counter.

The cause is that the fixture's Tap used to press on one Run, wait with Frames(holdFrames) from the test thread, and release on a later Run. Nothing tied the press to a frame that had actually been drawn, and the hold was not measured in game frames. The fixture is changing. Its Driver becomes a DrawableGameComponent that counts Update frames and Draws and runs deferred steps. Tap now waits until Draws has moved past its value at scheduling, then presses, releases holdFrames game frames later, and signals done three frames after that. The point comes from a Func<Point> read at press time. That covers both problems these local helpers worked around, so the workarounds should go.

I am not keeping Press as a thin wrapper, and I am not teaching QuickTap to call the new fixture internals. Both would leave two ways to tap in the suite that could drift apart. Each Press call becomes f.TapButton(n): in Hub, List, the publish test's return tap, the search screen's button 6 and field buttons, and the unreachable-server test's buttons 1 and 0. Each QuickTap call becomes f.Tap with the same At(...).Center point, both in the online row tap and in the publish button on the local level list. The reflection handle, the local touchId and the two methods all go.

Several things still need a look. TapButton should now read rectButton[n] only after a draw. I expect it goes through the new Tap with a lambda, but I should confirm that in the fixture rather than assume it. The call sites still pass a Point, so the fixture must accept a plain point as well as the Func<Point> form. The doc comment about tapping once a frame has drawn the button belongs to Press, so it needs a look once Press is gone.

The edge that worries me most is the list's 0.33 s tap limit. QuickTap forced dragTime to 0; the fixture's Tap does not. With the default two-frame hold, the touch is probably well under the limit in game time, provided game time advances per Update rather than per wall-clock second. If a slow run still reads the publish or row tap as a drag, the fix belongs in the fixture, not back here.

The tests themselves pin the behaviour down. Hub must reach menustate 7 with no loading screen, and List must reach 6. The publish tap must move menustate to 4, reach 100 percent and return to 3 on button 0. The search fields must fill from the console input. The unreachable server must show message box 3 and clear it. All of this must hold without any local redraw or dragTime tricks, on a machine that skips draws.